The club commendation summary miscounts. The same player can be listed more than once, and a commendation group's contribution can be added to the points total more than once. Each player and each group number should count exactly once, so the club's points and participant list come out correct.

The summary loops over ClubManager.commendables and ClubManager.commendations. It collects player names into names and group numbers into nums, using BinarySearch on each list to decide whether an entry is new. BinarySearch only gives a correct answer on a sorted list. These lists are filled by appending in iteration order and are never sorted, so the search can miss a value that is already there. A missed name gets added again. A missed group number also adds that group's contribution to points again, which inflates the total.

I could keep BinarySearch and insert at the complement index to keep the lists sorted. I could also switch to HashSets. But the lists are small and are probably used as lists later in this method, so a plain Contains check is the simplest correct fix. It also keeps insertion order for anything that displays names. A test should feed unsorted repeated names and group numbers and check that each name appears once and each group's contribution is counted once.